The add-image-to-PDF path carries dead and noisy code. It allocates a stream over the image bytes that is never read. It also looks up the target page through needless conversions and a cast. This is cleanup: the code should be leaner and easier to read, with no change in behaviour.

In PdfAddImageService the first thing the Task.Run body does is wrap imageFile in a MemoryStream called sourceStream. Nothing uses it, because the bitmap is built from GetImageStream(imageFile, size, rotationAngle, out newSize). I can drop it and save a needless stream allocation per call. The page lookup runs pageNumber - 1 through Convert.ToInt32 and then casts the result to PdfLoadedPage with "as". If that cast ever failed, page would be null and the Graphics access would throw a confusing NullReferenceException. The only page member I use is Graphics, and it is on PdfPageBase. So I index Pages directly and keep the result as PdfPageBase, with no conversion and no cast.

The range check that throws IndexOutOfRangeException still comes before the lookup, so the bounds behaviour does not change. Similar tidying of redundant locals and casts goes into JobOptions, ImageHelper and ImageToPdfService. A test should add an image to a first and a last page and check the output, and check that an out-of-range page still throws.